When the workflow migration renames a step, the renamed step goes missing from the migrated route. This happens to a check-out step whose ID repeats, to a lowercase "wait" corrected to WAIT, and to a generated ZZZ… ID. Its row in MIG_ROUTE_STEP and MIG_EO_ROUTE_STEP is not written, and its tool-step row is missing or carries the wrong ID. Lines and parameter rows still point at the step, so the imported flowchart is broken. Renamed steps should come through under their new ID, keep their layout position, and match across step, tool-step and parameter tables.

The migration rewrites step IDs in three places. The first is when a step ID repeats, where duplicateStepIds maps the old ID to a new one. The second is where ToCalculateToolStepIds swaps an ID for tool steps. The third is the MIGStepNewData lookup keyed by ROUTE_ID;STEP_ID, which corrects things like "wait" to WAIT. ShapesArray holds the flowchart coordinates keyed by step ID. As I read it, a step row is only written with a layout when its ID has a shape. A step the flowchart does not draw is meant to stay out, and that part is deliberate.

The trouble is that the renames change STEP_ID but never tell ShapesArray. The new ID, whether CHKOUT1, CHKOUT2, WAIT or a ZZZ ID, has no shape, so its step row and tool-step row drop out. MIG_ROUTE_LINE and the parameter tables still carry the new ID. A second problem sits where a repeated step is queued for tool-step recalculation. There the new ID is built as newStepID plus stepIdCounter, not read from duplicateStepIds. The counter probably advances independently, so the tool row can end up with an ID that differs from the one stored for the same step. That would explain MIG_EO_CHECKOUT_PRM still showing CHKOUT when the EO step became CHKOUT2.

I could drop the shape filter for renamed rows, but then I would lose the rule that undrawn steps stay out. I could move the shape key from old to new, but the old ID may still be valid elsewhere, for instance in another route where it was not renamed. So I'll add a small helper that copies the old ID's shape to the new ID. I'll call it at each of the three rename points, just before STEP_ID is overwritten in the duplicate and MIGStepNewData paths and just after the replacement loop in the tool-step path. For the tool-step queue, I'll take the new ID straight from duplicateStepIds[stepId] so every table agrees on one name.

The helper only copies when the old ID has a shape and the new ID does not. An old ID with no shape means the flowchart left the step out, so nothing gets copied and it stays out. A new ID that already has its own shape keeps it rather than being overwritten. In the tool-step path I call it after the replacement loop even when nothing changed. In that case old and new IDs are equal and the ContainsKey check makes the call a no-op. Because the dictionary is shared, the first copy wins if two rename paths target the same new ID. That seems acceptable since both would carry the same source shape.

For tests, the route case should assert that R1 now has CHKOUT1 at 130|10, WAIT at 130|70 and ZZZ000000001 at 100|30 in MIG_ROUTE_STEP. Including 'CHKOUT' and 'wait' in the IN list pins down that the old IDs do not also appear. MIG_RT_TOOL_STP should hold CHKOUT1 with WkFl_CheckOut and both WAIT and ZZZ000000001 with WkFl_WaitUntil.

The EO case needs matching checks on MIG_EO_ROUTE_STEP and MIG_EO_RT_TOOL_STP with CHKOUT2. The expected MIG_EO_CHECKOUT_PRM row moves from CHKOUT to CHKOUT2, which confirms the parameter table and the step tables now use the same renamed ID. The existing assertions for BEGIN, USER_A, CHKIN and SYS1 stay in the route step query to show unrenamed steps are unaffected.